The editor has a mode for plain editing while not connected to a PLC, and it is named Offline in the editor-mode enumeration. The name describes connection state rather than what the user is doing. It also sits awkwardly beside OnlineEdit. The mode should be renamed to describe editing, and every place that tests for it should follow. Nothing the user sees should change: module tables, monitoring columns, context menus, auto-backup and the download-then-monitor prompt must all behave exactly as they do now.

Throughout this digital I/O module view, the monitoring parts are gated on MainController.mainForm.EditorMode != EnumEditorMode.Offline. That one test decides several things. It decides whether monitoredModule is recorded and whether the current-value header goes in column 4. It decides whether monitor counts and operands are registered, with the count-to-operand-length mapping for inputs and outputs. It also decides whether the DiscreteInputDataMonitor and DiscreteOutputDataMonitor panels are added for each row. The same test recurs in the analog/RTD view, the configuration panel redraw, the context-menu visibility rules, the auto-backup timer condition and the confirm-download-then-monitor path.

The need is only naming. The value means "the user is editing, not monitoring." Calling it Offline forces readers to translate, and it reads oddly next to OnlineEdit. I will rename the enum member to Edit. Each comparison then swaps Offline for Edit with its operator unchanged, so != stays != and == stays ==. That keeps behavior the same: anything that fired in every mode except Offline now fires in every mode except Edit.

I considered adding an IsEditing-style helper on the main form and routing every check through it. That would be a bigger change and would mix a rename with a refactor. It would also have to account for the compound check in the backup path, which accepts both the plain editing mode and OnlineEdit. A straight rename keeps each condition exactly as it reads now and leaves OnlineEdit, Monitor and ForcedOutput as they are. The explanatory comments here still say "offline" and "online". I am leaving them, since they describe the same states, though they could be reworded later.

Every reference has to move together, or the build breaks. That means this view's two table-building paths, the RTD data-request gate, both copies of the configuration redraw logic (error-module marking, HMI and cartridge-base dummy columns, selection reset), the menu rules and the backup timer. Some references spell out the full WindLDR.Globals.Enums.EnumEditorMode qualifier, so a search on that full qualifier alone could miss the shorter references. It needs a look whether EditorMode is ever persisted or compared as a string, for example in saved settings or resource keys. If it is, a member rename would change behavior there. If it is stored only as an integer, the underlying value must not shift.

A test should fix the observable outcome in both directions. In the editing mode, the digital I/O table should have no current-value header and no monitor operands registered, and RowCount should still be inputs plus outputs plus one. In Monitor mode, the header and the per-row current-value panels should appear, in row order with inputs first. A check on the context menu's item 5 visibility and on the backup timer in editing and OnlineEdit modes would catch any comparison that was flipped by mistake.